When config data is loaded, the consumable shop list and the fish wiki do not come out in their configured priority or display order. Also, when a config is loaded again, the suite tables and the raw config store keep stale or duplicate data instead of reflecting the new payload. Loading a config should leave these collections correctly ordered and fully up to date every time.

Right now the consumable branch calls `ListConsumable.Values.ToList().Sort(...)` on PriorityOrder, and the fish wiki branch does the same on Order. Both sort a temporary list and then throw it away, so the dictionaries keep their insertion order. I plan to rebuild each dictionary from the ordered values: `OrderBy(a => a.PriorityOrder).ToDictionary(a => a.ShopId)` for consumables, and `OrderBy` on Order keyed by FishKind for the wiki. For the wiki I assign to the `_fishWiki` backing field, because `FishWiki` is probably a read-only property. This depends on Dictionary enumerating in insertion order, which holds when nothing has been removed. I am not switching to SortedDictionary, because that would sort by key and not by the order fields. ToDictionary throws if ShopId or FishKind repeats, so the keys must be unique. They probably are, since the entries were already added under those keys, but I should check that ShopId is the key used when the consumables are added.

For reloads, SuiteCommonData and SuiteDropRateData need to be cleared before they are filled. In the default branch, RawDataConfig only adds a config when its name is new, so a reload is ignored. It should overwrite the existing entry. Tests should confirm that consumables and wiki entries enumerate in ascending order, and that loading a config twice replaces its suite and raw data rather than duplicating it or keeping the old values.